The sequence canvas code no longer builds cleanly. The smart-guide client interface is now expected under the GUI namespace rather than Utils, and a stale `Logging` alias points at a type that no longer resolves. SequenceCanvas and its sibling partial files need to compile against the current namespaces again.

SequenceCanvas declares that it implements `global::SolbeTec.Utils.ISmartGuideClient`. The interface it should implement is probably the one in the GUI namespace, so I point the base list at `global::SolbeTec.GUI.ISmartGuideClient`. The class already spells out fully qualified names in its base list, so I keep that style and only correct the namespace. I don't add a using, because a second using could make the short name ambiguous. The file also has a `Logging = SolbeTec.Core.Logging.Logging` alias. I drop it rather than fix its target. Any remaining uses of `Logging` in this partial still need a look, so they resolve to something that exists.

The same cleanup applies to the other partials and the sequence files. Stale aliases and `using static` lines come out. Names such as `Plugins.Command` and `Inspector.InspectorManager`, which are now ambiguous inside the `SolbeTec.GUI` namespaces, get qualified as `SolbeTec.Plugins` and `SolbeTec.Inspector`. The renderer's stencil and alpha compare values move to `eCmpFunc`. The real test here is the build: the project should compile with no unresolved alias and no ambiguous references. After that, a quick smart-guide alignment check on the canvas confirms the interface is still picked up.